On the order inventory sub-page, double-clicking a row in the inventory grid does nothing, and the action that gathers entries for a list search never opens the list search page. Both should work: a row double-click should trigger the page's double-click action, and the gathered entries should open the list search with them already searched.

The double-click handler walks up from the clicked element. When it reaches a DataGridRow, it casts InventoryDataGrid.SelectedItem to OrderInventoryUnitViewModel and then drops it. The page's view model already exposes a DoubleClickCommand, so I reach it through DataContext as OrderInventoryPageViewModel and execute the command with the unit. The null-conditional covers a DataContext that is not yet set or has another type. A null unit is still passed through, so the command should probably tolerate that. Routing through the command keeps the behaviour in the view model, where it can be tested, instead of adding navigation to code-behind.

The second handler fills a list inside a callback but never uses it. After the callback I pass list.ToArray() to ListSearchPage.ListSearchPageHelper.GoToPageAndSearch. I still need to check that the callback runs synchronously. If it does not, the list could be incomplete when I hand it over. An empty list is another case, and what the helper does with it still needs a look.

Separately, the using for AnalyseTool.Model goes away here and in the query file, because the enums now live in the page namespaces. A test should pin that double-clicking a row executes DoubleClickCommand with the selected unit.